Several doc comments in the link transport code are stale or misleading. They cite internal milestone tags such as M5.5 defect 5, M5.3, M5.9 and E9.3, which mean nothing to a reader of the source. The SendOrderedAsync summary describes a hazard in the past tense, as a failure that happened, when it is really a reason the code is shaped the way it is. The OnPlaintext tap's 'o'/'i' letters are glossed as "outer"/"inner" although they denote direction. The HandshakeOptions.OnPlaintext summary describes a different callback altogether. Please make these comments accurate and self-contained so future maintainers are not misled.

The comments say one thing and the code another. SendOrderedAsync takes the send lock and then calls the builder inside it. Its summary, though, reads like a bug report: "let two concurrent senders…", "then failed closed". It also cites "M5.5 defect 5". The rationale is worth keeping, because it explains why sequence equals wire order. So I'll rephrase it conditionally: building before the lock "would let" senders reserve N and N+1 out of order, and the peer "would then fail". I'll drop the tag.

SecureChannel.OnPlaintext is a tap keyed by a char. The 'o'/'i' letters read more naturally as outgoing/incoming than as outer/inner. I should check the call sites that invoke it before committing to that gloss. The "M5.3" prefix goes. In RecvAsync, the summary and the inline comment about first-frame decrypt failures mention M5.9. I'll keep the logic description as it is: a "decrypt-failed" on the first frame (_recvSeq == 0) becomes firstFrameCode, otherwise the original exception is kept, and either way the result is passed to Connection.Fail. I'll keep the quoted "wrong-session" wording, since it names an error code readers may search for.

The same cleanup belongs in HandshakeOptions. Its OnPlaintext summary claims the callback is called before MSG3 confirmation with the PIN and transcript hash. That doesn't match the Action<char, byte[]> signature. It is the plaintext tap, probably forwarded to the session's SecureChannel.OnPlaintext, and the comment should say so, after I check where the option flows. Rendezvous loses "E9.3". Other files may still carry milestone tags, so a search for "M5." and "E9." patterns is worth doing. This is comment-only work, so behaviour is unchanged and no test needs adding. A build confirms the cref to SecureChannel.OnPlaintext resolves.